When resampling onto a regular grid, a grid time that lands just after the last input sample comes out as 0 instead of following the series. For example, a flat 2.0 signal ending at 10.035 gets 0 at 10.04. Every grid point should carry an interpolated value, including the final one.

In Build_Resampled_DataArrays each grid time xpos is rounded to two decimals. The code scans forward with x2 until it finds an xData[x2] that is >= xpos, and only then interpolates between x2-1 and x2. If the last grid time lies past the final input sample, no x2 satisfies that test. The loop runs out and the output slot keeps its default of 0. I could clamp to the last y value instead. I prefer to treat the last index as a match, so the point is extrapolated along the line through the last two samples. That keeps the same interpolation formula for every grid point, and on a flat series it yields the same value anyway. This relies on there being at least two samples, which the x2-1 access already assumes.

The test should use a series ending at 10.035 with step 0.01. It should assert that the grid stops at 10.04 and that every output value, the last one included, stays 2.0.